In the method that fills in an object item's variable type and bit length from the importer's object list, the local names are misleading. The value read from the object's dataType bytes is stored in a variable called bitLength, even though it is a data type code. The found object and sub-object are called items and subItems, which suggests collections. Rename these so the code says what it holds. Behaviour must not change.

Right now the method finds the matching object with FirstOrDefault on the importer's object list. When the item has a sub-index, it looks up the matching sub-object. It then reads two bytes of dataType with BitConverter.ToUInt16 into a local called bitLength and passes that into DataTypeSupport.GetPowerlinkDataType and DataTypeSupport.GetNumberOfBits. The name is wrong. The value is a data type code, and the real bit length only exists after GetNumberOfBits turns it into one and it lands in objectItem.BitLength. Someone reading the code could easily think BitLength is being set from itself, or that the number of bits is being passed where a type is expected. The names items and subItems are also plural, but FirstOrDefault returns a single element.

I'm only renaming. The code value becomes dataType, the found object becomes tObject, and the sub-object becomes subObject. I thought about folding the two branches into one read of dataType. I'm leaving that alone because each branch throws its own NullReferenceException message: the sub-index branch adds objectItem.SubIndex to the message and the other branch does not. Keeping the two branches as they are keeps those messages exactly the same.

Nothing else needs to change, because every name involved is local to this method. The null-conditional checks, the throws and the two DataTypeSupport calls all stay as they are. A test could check that VariableType and BitLength come out the same as before for an object with a sub-index and one without. It could also check that a missing object or sub-object still throws with the same message text.